This class tracks each simple test's kind as a bare integer from 0 to 6. It sets and compares these numbers in many places, and its comments use phrases like "kind 5" and "kind-3 list". Nothing in the code says what each number means, so the logic is hard to follow and easy to break when it is edited. The kinds should be referred to by the project's named kind constants throughout, in both code and comments. Behaviour must stay exactly the same, including how tests combine, collapse and convert back to selectors.

Right now the class writes and reads `kind` as integer literals. The constructor logic that classifies a selector sets 0 for a bare identifier, 1 for NOT over an identifier, 3 for LIKE/NOTLIKE or a comparison against a string, 4 for IS, 5 for NOT over IS, and 2 for EQ. `RecordNumericComparison` sets 6. `Combine` switches on those same numbers and checks `other.Kind` against them. The bound-collapse code in the numeric path drops back to 2 when both bounds are equal and inclusive. `ToSelector` switches on them again to rebuild an operator tree. The restructuring method returns early when `kind != 3`. The comments repeat the numbers, so the only way to decode "kind 5" is to find the constructor branch that assigns it.

The real issue is that `kind` is not private to this class. `Combine` compares it with `other.Kind` from any `ISimpleTest`, so the meaning of each number is a contract shared across the project. The project already has named kind constants, which are probably what other code uses. This class uses raw literals instead, so nothing ties its 3 to everyone else's string-other kind except the matching value. I want every literal replaced by the named constant: ID, NOTID, EQ, STRINGOTH, NULL, NOTNULL and NUMERIC for 0 through 6.

I considered adding a private enum or local constants to this class. That would make this file readable, but it would create a second definition of the shared contract that could drift from the first. Using the existing shared constants keeps one source of truth. The class does not need new types of its own.

There are two things I have to check first. Many of the replacements sit in `switch` case labels, and C# requires a compile-time constant there. The constants must therefore be declared `const`, not `static readonly`, or the case labels will not compile. I also need to confirm that each constant's value is exactly the literal it replaces: ID 0, NOTID 1, EQ 2, STRINGOTH 3, NULL 4, NOTNULL 5, NUMERIC 6. If any value differs, this code would still compile, but `Combine` would start treating tests from other classes as different kinds. That would silently change which tests merge. The `default` branch that throws `ArgumentException` stays as it is.

The comments need the same treatment, or they will refer to numbers the code no longer shows. The `Combine` header, the collapse note ("collapse to kind EQ"), the `ToSelector` notes, and the NOT and comparison branches in the classifier should all use the names. Their meaning must stay the same: NOTNULL absorbs the other test, STRINGOTH appends tests, NUMERIC narrows bounds, and a NOTNULL other is accepted by EQ, STRINGOTH and NUMERIC. Nothing else in the file needs to change.

Since this is meant to preserve behaviour, the tests should pin down the existing outcomes. Each selector form should still produce the expected `Kind`:
- identifier, NOT identifier, LIKE, NOT LIKE, IS, NOT IS;
- EQ against a value;
- a string comparison;
- a numeric comparison.

Separately from that list, `Combine` should still:
- accept a NOTNULL other for EQ, STRINGOTH and NUMERIC;
- merge two STRINGOTH tests by appending;
- accept only equal values for two EQ tests.

A NUMERIC pair of >=4 and <=4 should still collapse to EQ with value 4, while crossed bounds return false and leave the test unchanged. `ToSelector` should still rebuild the same operator shapes for every kind.